The UI tests for two result windows check too little. The magic-hollow "done" window on success is only checked for its exit label and effect, not for the title label or the evaluation sprite. The rune lottery result for a free draw does not check that the item icon under the not-lottery objects stays hidden. The tests should cover these elements so regressions in how they show are caught.

Today the success case waits for the WinMagicHollowDone window and asserts that "m_SuccessObj/m_LblSuccessExit" and "m_SuccessEff" are shown, and that the fail label and fail effect are not. That would still pass if the success title or the evaluation sprite failed to appear, and a player would see a result screen with no heading or grade. I want to extend the same Shows conjunction with "m_SuccessObj/m_TitleLabel" and "m_SuccessObj/m_EvaluatSpr". "Evaluat" is spelled as the hierarchy path presumably has it, so I keep it exactly and do not correct it, because the lookup depends on that string.

In the rune lottery test, after the drawn message is delivered, the result window asserts "m_FreeObjs" is shown and the cast and CD labels are hidden. A free draw should probably also hide "m_NotLotteryObjs/m_ItemIcon", so I add it to the Assert.False disjunction rather than writing a separate assertion. Nothing else changes. The later misc-changed delivery and its checks stay as they are. If the icon is meant to show in that state, the new assertion will show it.